The forms under the TacticsManager views, such as FrmMembersPromotion, FrmProcurementPrice, FrmIntegralUpgrade and FrmIntegralExchange, each keep the remembered grid row in a field whose name is misspelled as "selecedRow". The typo is repeated in the comments that explain how the row is saved before rebinding and restored after a search. It makes the code harder to search and read, and it invites new copies of the misspelling. The field and its mentions should be spelled correctly everywhere, and the forms should behave exactly as they do now.

In FrmMembersPromotion, the private int _selecedRow holds the row index. The CellEnter-style handler sets it from dgvPointsFor.CurrentCell.RowIndex. The search path copies it into a local before assigning DataSource, because binding can raise CellEnter and overwrite it. Then, if the row still exists, it writes the value back and makes that row current on the "MemberPromotionName" cell. After an OK dialog, the comments say btnSearch_Click reselects the row through the field. The same pattern repeats in the other TacticsManager forms, each with its own grid and column name.

What I want is a pure rename to _selectedRow, covering the declaration, every assignment and read, and every comment that names the field. It is private to each form, so nothing outside a class depends on the name. Rebinding must stay unchanged: save to a local, assign DataSource, check the row count, write back, then select the row. I am deliberately leaving local variables such as _selecedRowNow in FrmProcurementPrice and selecteRow as they are. The task only covers the field, and renaming those locals would widen the change for no gain.

The compiler will catch any use I miss, because the old identifier stops existing. I also need to grep for comment mentions so none still carry the typo, including in the forms I am not looking at right now. A test, or a quick manual run, should confirm that after editing row N and searching again the same index is reselected, and that a shorter result set still behaves as before.